In Time Attack, the target's position after each reset is wrong: it lands farther out than intended, which changes how shots score against the rings. Each reset should place the target across the middle two thirds of the goal and in its lower half.

TargetReset picks konum.x from plus or minus kaleScale.x/3 and konum.y from 0 to kaleScale.y/2. Those are raw goal-scale units. targetPoint reads konum in goal heights, though. So the chosen offsets are effectively multiplied by the goal height, and the target can drift far from where the rings expect it. The old comment's "middle third" is also off: plus or minus a third spans two thirds. The fix is to divide both components by kaleScale.y. I'll keep the existing ranges and convert the result, not rewrite how targetPoint reads konum, because other code probably relies on goal-height units.

Fixing the placement shifts where the target sits in tests that shoot at it. The scores those tests expect, such as the SECONDS messages and the timer increments elsewhere, need updating. The new rule test should reset the target several times with game.Shoot(1200) and assert each position stays in range. Across, that is plus or minus 7.4/2.4/3, presumably the goal's width over its height, divided by three. Up, it is 0 to 0.5. Then the test pins the target at (0, 0.5) for the ring-distance checks.